The asset bundle loading code has redundant clutter: a string conversion on a value that is already a string, a type name qualified by the class that already contains it, and a fully namespaced return type. I want it tidied for readability without changing any behaviour.

In the return-queue handling, `_backListAsset[0].ToString()` runs on what is probably already a `List<string>`, so the call does nothing. The `abState` field is declared as `ABAsset.ABState`, but it most likely sits inside `ABAsset` itself, so the nested enum can be named directly. `GetAssetByNameAsync` spells out `System.Collections.IEnumerator`. Each of these adds noise and no meaning. I am only simplifying the names, not restructuring anything. The comment about the head of the queue blocking later entries describes existing behaviour, and I leave that logic alone.

Before I drop each qualifier, I need to confirm it still resolves. The element type of `_backListAsset` must really be string, or the assignment will stop compiling. The file needs a `using System.Collections;`, or the bare `IEnumerator` will not resolve, since a generic `IEnumerator<T>` in scope cannot bind to it. `ABState` must not clash with another type of the same name. A clean compile and the existing asynchronous asset loading working as before are enough to show that behaviour is unchanged.